This is a small tidy-up in the family data class. The FamilyName setter copies the incoming value into a throwaway local before using it. The dictionary getter builds a local only to return it on the next line. I want both written directly so the code reads more clearly. Behaviour, including the file-name handling and dictionary contents, must stay exactly the same.

In the FamilyName setter, each extension branch does the same thing. When the value contains ".txt" or ".xml", it copies value into a local named replace. It assigns that local to FamilyFileName. It then sets _familyname to the local with the extension stripped. The local adds nothing, because strings are immutable and value is not reassigned. Its name also suggests a replacement has already happened, which is misleading. The dictionary getter has the same pattern. It builds a Dictionary<string, string> of AxisVersion, Version, FamilyName, Id, Image, Versioncomment and Timestamp, stores it in a local, and returns it on the next line.

I'll use value directly in both branches and return the dictionary initializer directly. I'm not merging the two branches into a shared helper, because that would change the code's shape more than this cleanup needs. Null or unexpected values keep going down the existing else path, which I leave untouched. The serialized keys, including the "Versioncomment" spelling, stay identical. Existing tests should pass unchanged. A test should check that "a.txt" gives FamilyName "a" and FamilyFileName "a.txt", do the same for ".xml", and check the dictionary's keys and values.